When a C++ cout statement spans several lines, the Java output keeps empty lines where the continuation lines used to be. Also, after std::fixed with setprecision, integer operands get wrapped in String.format with a floating-point format. That format is only valid for float, double or decimal values. The converted code should have no leftover blank lines, and only floating-point values should be fixed-formatted.

Right now, when a cout chain continues past lineIndex up to next, the loop sets each joined line to an empty string. The operands are gathered into one statement, but the empty strings stay behind in the output. Removing those entries with lines.RemoveRange, from lineIndex + 1 for next - lineIndex - 1 entries, gets rid of the blank lines entirely. Anything the caller does with indices after this call probably needs a check, since the list gets shorter.

FormatOperand only checks fixedNotation, precision, and whether the operand is a string or char literal. That means an int variable n also becomes String.format("%.2f", n). I plan to look up the operand's type through Copyright_LorriVik_g3406._g3477. I will format only when the type is None (unknown), Double, Float or Decimal. Keeping None preserves the current behaviour for expressions whose type can't be resolved. The test should cover a multi-line cout with no blank lines, plus a fixed-precision line where n stays raw and price is formatted.